Switching tabs on the main screen has no automated check. We want a test showing that the chosen tab gets the selected colour, the previously chosen one returns to normal, the indicator arrow slides under the new tab, and the right panel opens. Without it, regressions in tab navigation go unnoticed.

The rule tests already drive the game through `gm` and `sm` and advance time with `Frames`. Tab switching through `sm.SetCurrentTab` has no coverage, so I am adding a fact to `RuleTests` rather than changing any production code. After each switch I run `Frames(0.5f)` because the arrow probably animates towards its target, and reading its position right away would catch it mid-move. The position checks use a precision of 2 decimals so small float leftovers from that movement do not fail the test.

The test needs to pin down four things. Tab 1 colours `packsTab` with `tabColorSelected` and `homeTab` with `tabColorNormal`, and the arrow's local x is 0. Tab 2 moves the selected colour to `optionsTab`, puts `packsTab` back to normal, and sets the arrow at -0.3 times `Screen.width`. Tab 3 activates `optionsPanelGO` while `optionsTab` stays selected. That last case suggests tab 3 shares the options tab highlight, which I still need to confirm against the screen manager's mapping. I am not asserting an arrow position for tab 3 because I have no expected value for it.